A player can open the lobby's friend list, pick a friend, press Visit, and land in that friend's territory. Pressing Return there should take him back to his own territory: the one the login's object list described, with his palace in it, and none of the friend's buildings. Nothing checks this round trip today, so a regression in it would go unnoticed. The return path should work correctly when the visit was started from the lobby rather than from inside the territory, and there should be a test that proves it.

The territory tests cover building maps and blocks, but not the visit flow started from the lobby. LobbyMenuTests already drives the friend dialog: it presses the lobby's friend button, clicks the FriendList tab, expects GS_FRIEND_LIST_GET_REQ and replies with a list. I can reuse its PressLobbyButton, Button and Click helpers. Then I open a friend row's Btn_MoreInfo and press FriendInfoPanel/Button_Visit. The request that goes out must be GS_TERRITORY_VISIT_REQ, and its visitUserID must equal the friend's UID, 75.

The reply is a GS_TERRITORY_VISIT_ACK followed by one BUILD_INFO record, a kind-15 building at cell 40,24. GameHarness.Packet currently does its own serialization. It writes the header struct and each record with NkSerializePacket, then writes the packet header with NkPacketFormat.WriteHeader. NkPacketFormat.MakePacket does the same work but only accepts a single struct. I would rather have one place that knows the wire layout, so I am giving MakePacket a params array of trailing records and making the harness call it. Passing no records leaves existing callers' output as it was. The alternative is to keep a second copy of the framing in the test harness, and that copy can drift from what the game sends.

The waits matter. After the ACK I wait up to 150 frames for three things: the territory scene objects, Scene.CurScene being VISIT_TERRITORY, and the MainDlg HUD (yMainUI_New9) being present and visible. Only then do I send OnClick to 07.BottomRight_VisitOther/Button_Return. After that I wait up to 300 frames for the TERRITORY scene with a building at 30,30, which is the palace from the login's object list. Then I assert three things: the scene is TERRITORY, the palace is there, and nothing stands at 40,24. That last check pins down that the friend's map does not leak into the player's own territory.

FriendManager is a singleton, so friend list state probably survives from one test to the next. LobbyMenuTests waits for GetFriendList().Count == 1, and that breaks as soon as another test has left friend 75 in the list. I am changing it to wait until a friend with UID 71 exists. My new test waits the same way, for UID 75. Matching on identity holds whatever order the tests run in.

Other project files may need changes so that the return button actually restores the player's own territory after a visit that began in the lobby. I still need to follow that path through the scene change to confirm where the player's own map is rebuilt from. The test is the contract either way: the visit request carries the right UID, the return lands in TERRITORY, the palace is at 30,30, and no building is at 40,24.